The axis label layout code still refers to the old lowercase enum names (TextOverflowOptions.none and .wrap, AxisPosition.none/both/near, HAlign.left/center/right, AxisOrientation.horizontal). The rest of the chart library now uses the PascalCase enums TextOverflow, AxisPosition, HAlign and Orientation, so this layout code no longer fits and probably does not build. It should use the current names while keeping the same behaviour: labels that can overflow are measured against a bounded size, clipped labels are clipped, alignment works as before, and near-side detection is correct. Without this, axis labels cannot be laid out.

The layout code does four things with enums. It checks `label._textOverflow()` against a "no overflow" value to decide whether a label gets a bounded overflow size. When that check says the label does not overflow, it clips the label to its slot if the rotated bounds are wider. It reads `axis._labels()` to skip measuring when labels are hidden, and it switches on `HAlign` to choose the left, centre or right connecting point. It also uses `AxisPosition` in `_isNear` and `AxisOrientation` in `_isHorizontal`. All of these use lowercase members of types that the rest of the project has replaced with PascalCase enums, so the file and the library have drifted apart.

Most of the update is a direct rename. `AxisPosition.none` becomes `AxisPosition.None`, the `HAlign` members take capitals, and the orientation check compares against `Orientation.Horizontal`. The overflow checks need more thought. The old "none" overflow mode, meaning the text is not wrapped or ellipsed and only clipped, maps most closely to `TextOverflow.Clip`, and `wrap` maps to `TextOverflow.Wrap`. Every place that tests against "none" becomes a test against Clip: the "not none" checks in the first two measuring passes and in `_labelsOverflowSize`, and the equality check in the clipping branch. I keep the existing `(int)` casts on both sides instead of changing `_textOverflow()`'s return type. The casts suggest that the method returns a different enum type from the one being compared. Changing that signature would spread beyond this file, and I want this work to stay local.

That choice brings the main risk. With the casts, the comparison depends only on numeric values. I still need to check that the underlying value of `TextOverflow.Clip` matches what `_textOverflow()` returns for a label that should only be clipped, and that `Wrap` matches as well. If the two enums order their members differently, the code would build but would silently send clip-only labels down the bounded-size path, or the reverse.

`_isNear` is the one place where the meaning changes. It returns true when `axis._labels()` is `both` and otherwise falls back to `axis._position() == near`. The new `AxisPosition` probably has no `Both` member, so I test `axis._labels() == AxisPosition.Near` first and keep the fallback on the axis position. The doc comment needs updating to say that labels placed near are laid out as near whatever the axis position. I should check how callers and `AxisPosition` handle the case that used to be "both" before I assume nothing else depends on it.

Nothing else in this file needs to change. The `labelAlignment == HAlign.Right` branch compares the nullable directly, unlike the other two branches, which use `.Value`. Both forms give the same result, so I leave that inconsistency alone.

Tests should pin down the following. A label with Clip overflow is measured without a bounded size and is clipped when its rotated bounds are wider than the slot. A Wrap label takes the rotated-size path in `_labelsOverflowSize`. Hidden labels (`AxisPosition.None`) measure as zero size. Each `HAlign` value places the label at the left, centre or right of the label block. `_isNear` returns true for labels set to Near on a far axis, and falls back to the axis position otherwise. A horizontal `Orientation` is detected correctly.